In the formatter lookup, the variable that holds the result of the reflective call to GetFormattatoreEntità is named `chiave` ("key"), even though it holds the entity's formatter info. The name misleads readers. It should say what the variable actually holds, with no change in behaviour.

The method closes GetFormattatoreEntità over the run-time entity type by reflection and invokes it with pCreaSeMancante. It stores the result in a dynamic variable called `chiave`. That variable is then null-checked, cast to CFormatterInfo, and searched through GetListaFormatters for an entry whose NomeProprietà matches the property name. Nothing about it is a key, so the name makes the loop harder to follow. I'll rename it to `formattatoreEntità`, which matches the method that produces it and the Italian naming used around it.

This is a pure rename inside one method. The reflection call, the null check, the walk up BaseType of the property type and the FirstOrDefault predicate all stay as they are. I'm deliberately not touching the dynamic-plus-cast pattern, because that would alter semantics. No other code should need changes, since the variable is local. Existing lookup tests should pass unchanged. If any test is needed, it should only confirm that a known property still resolves to the same formatter.